The 50-character limits on item names, category names, barcodes and quantities are typed as a bare literal in many forms. This includes both the check and the warning text. The limits should come from one shared definition so the forms cannot drift apart from each other or from what the data file accepts.

In this file's cell-edit handler, a trimmed item name is accepted only if its length is at most 50. Otherwise a warning says "Item name cannot be more than 50 characters" and CancelEdit restores the old text. The 50 is written twice, once in the comparison and once in the message. The same pattern repeats across the edit-item, new-item and add-to-list forms for categories, barcodes and quantities. If one copy changes, the others silently disagree. I will point the comparison and the message at DataFileValidator.ITEM_NAME_SIZE in Shopping.MiscUtils, so the rule the data file enforces and the rule the UI enforces are the same number. I am choosing that over a local constant per form.

The other forms need the same treatment, each using its matching size for category, barcode or quantity, and each needs the using directive. The comment above the check still says "1 to 50", and that probably needs a look. A test should check that a name exactly at the limit is accepted, one character over is rejected with CancelEdit set, and the message quotes the constant's value.